When a screen asset fails to load, or loads as something other than a GameObject, its screen key stays in the recently-used cache. A later request for that screen may then act as if it is cached and never load properly. Failed loads should leave no trace in that cache.

The screen loading callback has two failure paths. When the asset comes back but is not a GameObject, RxLog.Error records "Asset loaded for ScreenKey was null" and nothing else happens: there is no callback and no dialog. When the load fails outright, the error is logged with analytics and the user gets a retry dialog. The callback is never called there either. In neither path is screenKey taken out of recentlyUsedObjects. That entry was probably added earlier in the flow, so a bad entry lingers. It may also count against whatever limit or eviction policy the cache applies, which still needs a look.

I remove the key in each failure branch, right after logging, rather than delaying insertion until success. Moving the insertion could change ordering that other code relies on. This needs checking, as does whether a Remove on a missing key is harmless for that collection's type. A test should force both failure paths and assert the key is absent afterwards, then confirm that a retry loads normally.